Startup no longer lines up with the database installer's diagnosis: the installer now reports its states under different names, so the startup switch that picks between "do nothing", "upgrade schema", "install" and "report inaccessible" breaks. Startup should keep the same behaviour for each situation.

The startup code asks the installer for a diagnosis and switches on `diag.State`. Today it matches `UpToDate` (nothing to do), `Outdated` (try `EnsureSchemaUpToDateAsync`, log any failure and go on), `Empty` or `Unknown` (run `InstallAsync`, with failures left to the outer catch), and `Inaccessible` (write a crash log built from `diag.Message`). The `InstallState` enum in `DatabaseInstaller` is probably being renamed alongside this, to `Ready`, `TablesMissing`, `DatabaseMissing` and `ServerUnreachable`. The old names then no longer exist and this switch stops compiling.

I only map each old case to its new name and leave every branch body as it is. I do not rework the handling here. `ServerUnreachable` is an odd name for a local SQLite file that cannot be opened, but the comment and the logging still describe what the branch does. `Unknown` still falls through to install. I still need to check for other switches or comparisons on `InstallState` in the project. A test should check that each state leads to the right action: no work, a schema upgrade, an install, or a crash log.